The action-plan logger in the ACE logging code still types every notification it builds as the concrete stored notification. The notification helpers and the pipeline that receives these entries probably now work in terms of a shared processable-notification abstraction from the common actors library, so the logger needs to follow. Invalid plans, DEBUG/INFO/SUCCESS/ERROR messages, and STARTED/FINISHED state changes must keep being raised exactly as before, with the same kinds, state values, messages and plan details. Action-plan activity must not drop out of the notification stream.

Today each logging method in this class follows the same pattern. It trims the message to 512 characters when it is longer. It then calls NotificationHelpers.CreateNotification with the customer id, partition id, _timeProvider.UtcNow(), _timeProvider.Now() and a kind string. The fluent chain that follows sets WithStateVal, AddMessage and AddActionPlan, and the result is assigned to a local declared as StoredNotification. There are seven such sites. One logs an invalid plan as "ACTIONPLAN_STATE" with "FAILED". Four log "ACTIONPLAN_MESSAGE" with "DEBUG", "INFO", "SUCCESS" or "ERROR". The last two log "ACTIONPLAN_STATE" with "STARTED" and "FINISHED".

The problem is the declared type of that local. My understanding is that the notification side now works through IProcessableNotification in ProtectorNet.CommonActors. If so, the builder chain probably hands back that interface rather than StoredNotification, and the assignment either stops compiling or ties the logger to a concrete type it has no business knowing. I still need to confirm two things: what the final call in each chain returns, and what the method that receives the notification after construction accepts. Both should line up with the interface.

I can see three ways to fix this. A cast to StoredNotification would keep the old declarations, but it would only fail at run time if the object is not actually a stored notification, and it keeps the dependency I want gone. Switching to var would compile, but it hides which contract the logger relies on. Declaring the locals as IProcessableNotification and importing ProtectorNet.CommonActors states the dependency plainly and leaves the fluent chains untouched. I'm choosing that option. The kinds, state values, the 512-character cut and the order of the builder calls stay as they are.

Before switching, I need to check whether any code after construction in these methods reads members that only StoredNotification has. If it does, those reads must either move onto the interface or be dropped. The using for ProtectorNet.Db probably has to stay, because other types in this file may come from there. I should not remove it without checking. The invalid-plan path builds its notification from the plan object itself rather than from a context, so it deserves its own look. Its chain differs from the other six and ends where the remaining methods end.

Other callers of NotificationHelpers outside this class probably hold the same concrete declaration and need the same treatment. I will search for them rather than assume. The project that hosts this logger also needs a reference to ProtectorNet.CommonActors if it does not already have one.

A test should use a fake time provider and a capturing notification sink, then drive each of the seven methods. For each one it should assert the kind string, the state value, and the plan id and name. It should also check the message, including a case longer than 512 characters that comes out trimmed to exactly 512. For the DEBUG, INFO, SUCCESS, STARTED and FINISHED methods it should check that they behave as before across the log-level gating that wraps them. That guards against the type change quietly altering what reaches the notification stream.